When a file's creation, last-access or last-write date is one we don't store (for example a write time of 1 January 1700), the catalogue keeps that date empty. A rescan of the same unchanged file should then count it as unchanged. At the moment the comparison does not handle a missing stored date together with an invalid date on disk, so the rescan does not report the file as unmodified. Rescans should report no modifications for such files.

In the file comparison, each date check is an OR of two parts. The first part is "stored date is null and the disk date is valid". The second part is the tick gap against the stored value. When the stored date is null and the disk date is invalid, the first part is false, so the second part runs and reads dbFile.LastWriteTime (or DateCreated, or LastAccessTime) from a null column. With a typed dataset that probably throws. If it doesn't throw, it compares against a meaningless value. Either way, an untouched file with an old or invalid date never comes back as unchanged. Guarding the access with a separate null check would also work. I'd rather write each check as a conditional. If the stored date is null, the result is just whether the disk date is valid. Otherwise it is the existing comparison, where a gap of 10000000 ticks or more counts as different. This covers all three date fields the same way, and the only case it changes is null plus invalid.

The test needs a file whose last write time really lands before 1901. ext4 can't hold that, so the test moves to /dev/shm when it exists. After the first scan it should check that IsLastWriteTimeNull() is true. Then it runs GetDifferences and expects Success with filesModified equal to 0.